On the settings form, many factor options do not follow the user from session to session. Their checkboxes are not restored from the user's stored settings row when the form loads. Affected options include alarm on sell price in a buy factor, marketer percent in factor, default price code, hiding zero or negative stock, cheque and credit limits, per-row profit, freight in the progress view, and showing the last price for a customer. Toggling them seems to work, but the value comes back wrong later. Each option should load from the user's saved settings. Older rows with no stored value should show as off.

The load routine fills each checkbox and the matching entry in jalneTix.Properties.Settings.Default from one row of usersettings. The chained assignment sets both stores at once, for example chSabetTakhfif.Checked from SabetTakhfifFactor. The query behind that row names its columns explicitly. It stops at IsKarmozd and IsShowDesignReport. Options such as AlarmSellPriceInBuyFactor, EtebarCheque, SodFactorSatri, KerayeInPishrafte and chShowLastPriceForCustomer are never selected and never mirrored. Their checkboxes show whatever the form designer or the local settings file held. The database row never reaches them. The save routine has a comment on this. The local settings are changed but not saved with Save(), and only the call after them makes a change last, through the database row that the load mirrors. So any option the load does not read back is effectively not persisted per user.

The fix follows the existing pattern. I extend the select with the sixteen missing columns and add one chained assignment per option in the load routine, placed before Settings.Default.Save(). I wrap each new column in isnull(...,0) and alias it back to its own name. Rows created before these columns existed probably hold NULL. Convert.ToBoolean on DBNull throws, and the existing comment says a null value throws before Save, so the whole load would be lost. Defaulting to 0 in SQL keeps the C# side uniform with the current lines and treats a missing value as off. Checking DBNull in C# would split the null handling across two places for no gain.

Aliasing matters because dt.Rows[0][name] looks columns up by name. The comment above the query says a name missing from the select throws an ArgumentException at load time. Every alias must match the string used in the load exactly. I keep one small inconsistency in mind. The checkbox chDontShowNegativeExist reads the column ChDontShowNegativeExist, which matches the alias. Lookup is probably case-insensitive anyway, but I keep the casing aligned. isnull covers NULL values but not absent columns. Every one of these columns still needs to be confirmed in the usersettings schema, or the load fails for every user.

On the save side, KerayeInPishrafte and ChDarsadBazaryabINFactor are not copied from their checkboxes into Settings.Default before the persisting call, so I add those two. The other newly loaded options are probably already assigned somewhere else in the save routine. I still need to confirm that, and confirm that UpdateSetting writes all sixteen columns back. Otherwise a value would load but never change in the database.

TasviyeWarning is different. It has no column in the user's row, so I don't add it to the query. I set ChTasviyeWarning.Checked from the current Settings.Default.TasviyeWarning, so the box reflects the session value rather than a designer default. My comment there says UpdateSetting writes it back. I should check that this is true rather than just assert it.

A test should seed a usersettings row with each new column set, load the form, and check that each checkbox and its Settings.Default entry match. A second case sets the columns to NULL and expects every box unchecked, with Save() still reached. A round trip should toggle KerayeInPishrafte and ChDarsadBazaryabINFactor, save, reload, and see the new values. Finally, TasviyeWarning should show the session value after load.